The platform outreach list tells admins each account's sales history, paid state and cloud status. It does not say when the person last used one of the client apps. So an account with old sales but daily app use looks the same as one that has gone quiet. Each account signal should carry the last day the user was active in a client app, shown as a date-time on the platform clock. Users with no recorded activity should show no date. The service also needs to compile again against the renamed license, document-status and cloud-entitlement types it uses.

Right now the public `QueryAsync` builds the whole outreach set in one pass. It excludes demo owners, aggregates non-draft sales invoices per business, and collects owners with an active, unexpired desktop license. It then splits out those whose entitlements grant cloud. Finally it emits one `AccountSignal` per owner, and the last argument is total sales. Nothing it reads reflects app usage. Since client activity is already recorded per user per day in `ClientActivityDays`, the missing signal is a join away.

I add one grouped query over `ClientActivityDays`: group by `UserId` and take the max `Day`, materialised into a dictionary keyed by user. It goes next to the other per-owner lookups, so building each signal stays a plain dictionary probe. A per-owner subquery inside the loop would cost one round trip per account, which is what the existing pre-aggregated dictionaries avoid. The day is a calendar date on the platform clock, not an instant. So I turn it into a `DateTimeOffset` at midnight using `PlatformClock.Offset`, not UTC, so the date an admin sees matches the day the activity was counted. When `TryGetValue` finds no entry the value is null, not some sentinel date. `AccountSignal` therefore needs a new trailing nullable parameter, and its consumers and DTO mapping probably need a look.

I also make the builder a private `LoadSignalsAsync` returning a `List`. I expect the interface surface to wrap it elsewhere, probably for filtering or paging on the new field, and a concrete list lets that caller sort or slice without copying. Whatever implements the interface method now has to exist in the other part of this partial class, and I need to confirm it does.

The file no longer compiles against the renamed domain types, and I'm fixing that in the same pass. `SalesDocumentStatus.Draft` becomes `DocumentStatus.Draft`, and the license filter uses `DesktopLicenseKind.Key` and `DesktopLicenseStatus.Active`. The cloud check moves to `LifetimeCloud.IsOn` with the same arguments. I keep the expiry condition and the overall filter shape as they are and only update the names. The meaning of the paid and cloud sets should not shift, but I want to confirm the new enum members are the intended equivalents.

One edge case: the activity query doesn't call `IgnoreQueryFilters`, unlike the invoice and license queries. I should check whether `ClientActivityDays` has a tenant or soft-delete filter that would hide rows here. Tests should pin down three things. A user with several activity days gets the latest one, at midnight with the platform offset. A user with no rows gets null. Demo owners still never appear.